The write paths of the SQLite database service (insert, insert-or-replace, both update forms, both delete forms, and both create-table forms) each repeat their own copy of "wait for the table's lock, throw `DatabaseTimeoutException` if the wait times out". With that many copies, one could drift, for example by ignoring the result of `Wait` and running the statement without holding the lock. I want one shared rule for all of these paths: a timed-out wait always throws, and nothing runs unlocked. Observable behaviour should stay exactly as it is today.

Today every mutating method in this service follows the same pattern. It builds its command, then calls `Wait(timeoutMs)` on the semaphore it looks up in `_tableLocks`. If that returns false it throws `DatabaseTimeoutException`. Otherwise it enters a `try` that runs `ExecuteNonQuery`. The pattern appears in the insert, insert-or-replace, predicate update, model update, model delete, predicate delete, generic `CreateTable<T>` and `CreateTable(Type)` paths. Each copy is four lines of identical logic. The rule that matters is that a failed wait must never fall through to the statement. That rule is only as reliable as each copy, and any new write method would have to reproduce it by hand.

I plan to move the wait-or-throw into one private helper. It takes the table type and the timeout, sits next to `GetDbLock`, and carries a short doc comment stating the rule. Each call site reduces to a single call. Each call site keeps its own choice of key. The insert path uses `model.GetType()` and the generic paths use `typeof(T)`. I keep those keys as they are, because changing them would change which semaphore some callers contend on.

The code suggests two alternatives, and I am rejecting both. The first is to build on `GetDbLock`, but it only hands back the `TracedSemaphoreSlim` and would leave the check-and-throw at each caller, which is the duplication I want gone. The second is a disposable lock scope that both acquires and releases. It is tempting, but it would also rewrite every `finally`/release block. That makes the change larger and riskier than the problem calls for. A plain void helper that either returns with the lock held or throws keeps the release side exactly as it is today.

Placement matters for one edge case. The helper must still be called before the `try`, not inside it. If a timeout threw from inside the `try`, the `finally` would probably release a semaphore this thread never acquired. That would let another waiter in early and inflate the count. Keeping the call where the old `if` stood preserves today's ordering. An infinite timeout of -1 still just blocks until the lock is free, because the helper passes `timeoutMs` through untouched. A table type missing from `_tableLocks` still fails with the dictionary's own exception, as before. One more point on ordering: the command is still built via `using` before the wait, so a timeout still disposes it cleanly.

Beyond the eight call sites, I should search the rest of the class for other hand-rolled waits on `_tableLocks`, for example read paths or transaction code, and decide whether they belong on the helper too. I would leave `NotifyAll` alone, since it iterates all locks for a different purpose. Nothing public changes: the method signatures, the `timeoutMs = -1` defaults and the exception type all stay the same.

For tests, the useful check is the timeout path. Hold a table's lock from another thread. Then call an insert, update, delete or create-table method with a small timeout. Assert that it throws `DatabaseTimeoutException` and that the row or table was not written. After releasing the held lock, a follow-up call should succeed. The semaphore's count should also be unchanged, which proves the failed path released nothing it did not own. A basic happy-path test per operation guards against a call site getting the wrong key.